Two things go wrong at the title screen. The stored "run in background" setting is not applied at startup, so the game still pauses when it loses focus even though the player asked it not to. The help key also opens a Help screen on the title menu, which has no Help tab. The setting should take effect from launch, and the help key should do nothing outside the arena.

Today GameManager's Awake sets the singleton, marks it DontDestroyOnLoad and adds GameState, but it never copies Settings.RunInBackground onto Application.runInBackground. The stored choice therefore only takes effect once something else writes it, probably the settings toggle. Awake is the natural place to apply it because GameManager lives from the first scene on. In Update, the OpenHelp branch raises ShowMenuEvent with Screen.Help in every scene. Only the arena's menu has a Help tab, so on the title screen that request has no matching screen. I will guard that branch with IsArenaScene and correct the doc comment. I prefer this to having MainMenu ignore the unknown screen, because the input handling is what should know which scenes offer help.

The tests, in StartTitleTests, should pin down both behaviours. For the first, force Application.runInBackground to false, reset the host, load GameSettings.StartScene, run a few frames, and assert that it is true. That assumes the stored setting defaults to true, which needs a check. For the second, in the existing title-menu flow, press OpenHelp after UICancel and assert that MainMenu is not open before the settings key is pressed.